The connection dialog and its sibling forms call the base form through a layer of unreadable wrapper members instead of the base form's real members. Examples are the command dispatcher, the result flag and the message box helper. This makes the forms hard to read and maintain. The wrapper layer is to be retired, and every caller should use the base form's plainly named members, with no change in behaviour.

In this connection form, the OK button's Click handler calls W_e28b92a3b1ae4da3867d56f17ef3b28b_W(1), and the Load handler calls it with 0. After a successful open, the form sets W_f5ea09d39e3c4a978b50aa8101ff668c_W to true and shows "接続しました。" through W_63fef57ac64344e1a618bc7da5c6ddf2_W. The base form in BelreLin.form defines these as thin aliases. The first is a virtual method that forwards to ExecuteCommand. The second is a property over OptionFlag. The third is a static method that returns ShowMessage. The names say nothing, so I want to delete the alias block and call the real members directly. I rewrite the callers to ExecuteCommand(1), ExecuteCommand(0), OptionFlag = true and ShowMessage(...). I keep the string and the Close() call as they are.

Behaviour should stay the same because each alias only forwards. One caveat is that the dispatcher alias is virtual. If any subclass overrides W_e28b92a3b1ae4da3867d56f17ef3b28b_W rather than ExecuteCommand, that override is lost once the alias goes away, so I still need to check that before deleting it. Every other form that uses these aliases also has to move over at the same time, or the build fails. That includes the sibling forms that set OptionLevel and the ones that use ShowYesNo. The base form's own ShowMessage, ShowException and ShowYesNo should call GSCAlert's plainly named methods as well. A test should confirm two things. First, pressing OK after a successful open sets OptionFlag, shows the message and closes the form. Second, Load still dispatches command 0.